The eGym interface saves its last-run timestamp using whatever culture the machine or thread is running under. On servers with certain regional settings the stored value may not come out as the expected dd/MM/yyyy HH:mm:ss text. The next run then cannot read it back. The stored timestamp should always be written in that fixed format, whatever the regional settings.

The interface stores "interface_egym_last_run" in two places. One is the initial insert when the parameter is empty, which uses DateTime.Now. The other is the UpdateParameter call after a run, which uses lStopTimestamp. Both call ToString("dd/MM/yyyy HH:mm:ss") without a format provider. In a custom .NET format string, "/" and ":" are not literal characters: "/" becomes the current culture's date separator and ":" the time separator. On a machine whose culture uses dots or dashes, the saved text differs from the intended pattern. The code then hits the unparsable-timestamp fallback, which resets the start to midnight today. That can re-send records or skip some.

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, so the separators are always "/" and ":". Escaping the separators with quotes in the format string would also work. Using the invariant culture is clearer and matches how parsing is usually done. I still need to check that the parsing side for lTimestamp uses the same exact format with the invariant culture, or the round trip can still fail. A test should set the thread culture to one with a non-slash date separator, write the timestamp, read it back, and assert that the parsed value equals the value written.